The host can only start the game the way a player does, at scene 0, and its command loop only knows about the game's own scenes and uGUI widgets. The developer tool scenes cannot be reached at all: they cannot be started directly, loaded later, or driven. Their inspector fields cannot be set, their IMGUI buttons cannot be pressed, their text fields cannot be typed into, and what they draw does not show up in the screen dump. I want to start the host in a named tool scene, or switch to one during a session, and operate it through the same line-based commands. That way these tools can be exercised and checked without the editor.

Today the entry point scans its args for --data and --seed. Boot registers scenes 0 through 3 and always calls Engine.Load(0). The command dispatcher handles wait, call, type, quit and a few others. Type looks only for an active uGUI input and throws "no active input in: ..." when none matches. The dump walks panels and popups and their widgets. The tool scenes are built in code like MatchScene, but nothing registers them, so the host has no way to get into them.

I keep all tool knowledge in a separate static class instead of growing the host file. That class registers the tool scenes at indices after the game's own four. It maps a name to an index and throws a message listing the valid names, so a typo fails loudly. The host gains a --scene arg, which the entry point forwards to Boot. When that arg is null, Boot still loads scene 0, so existing runs behave as before. Boot also calls ToolScenes.Register right after the game's scenes, so the scene command works even when the session started at scene 0. The verbs scene, set and press are passed through to ToolScenes.Execute, which advances one frame like call and type do. In Type I add an IMGUI fallback only after the uGUI search fails, so the existing input matching still wins, and the old exception remains for text matching neither. In the dump I append the IMGUI controls last, so existing panel output keeps its order.

Tests should pin these behaviours:
- Boot with a tool scene name loads that scene.
- An unknown name throws the listing message.
- set converts its value using the invariant culture and rejects a path with fewer than three parts.
- press on a button that was not drawn throws.
- type reaches an IMGUI field when no uGUI input matches.
- The dump for scene 0 is unchanged when nothing draws IMGUI. That last point still needs a look at whether GUI.Drawn is cleared on each frame and after a scene load.